The caret up/down movement code in this text-editing tool reads the two parts of a position through helpers whose names are unclear, so the MoveUp and MoveDown logic is hard to follow. The accessors should have descriptive names so that this navigation code can be read and maintained.

MoveUp and MoveDown both take the current position built from sZiFbhIwqu and C5xFhTkXEb and convert it to a point with x60FVTq0em. They shift the point's Y by NLj2UqHDK5[0].Height, map it back with CrmFeFcTSn, and then split the resulting v4afJtRjFGjX1FRf0I into its two components. That last step goes through xWet50HEWF5OUfylrN9O and yWJfWaHEyKb8MShWppp8, and nothing in those names says which part each one returns. I want to rename them to GetFirstPositionValue and GetSecondPositionValue. The names follow the order in which the values are passed to the v4afJtRjFGjX1FRf0I constructor, so they make no claim about line or column meaning that I haven't checked.

The behaviour must stay exactly the same. Both call sites in MoveUp and MoveDown need updating. The helper definitions, and probably callers in other files, also have to be renamed, and I still need to search for those. A test should pin down that moving up and then down lands on the original position, which guards against the two accessors being swapped.